On short tracks, where there are fewer track points than the projection resolution, the projection line collapses onto the first track point instead of tracing the track. The line should follow the whole track at any length, and the front or normal shader chosen by the caller should be what ends up applied.

In the loop that fills ProjectionData, each point is read from MusicData.Current.Palya at index i * (each - 1). When `each` is 1, that index is 0 for every i, so every point is the first track point. When `each` is 0 the index goes negative and the read fails. This probably happens when the track has fewer points than ProjectionResolution. I keep the existing stride when `each > 1`, so longer tracks look the same. Otherwise I map i proportionally with i * (Palya.Count - 1) / ProjectionResolution. Integer division keeps this in range as long as i stays at or below ProjectionResolution. I still need to check that ProjectionData.Length is at most ProjectionResolution + 1.

In DrawProjection(position, toFront), the shader is set on LineMaterial before the position is moved and the parameterless DrawProjection() runs. I'm moving the shader choice to the end so nothing in the redraw can override it. I haven't confirmed that the redraw touches the material; this just makes the order safe either way. A test should build a track shorter than the resolution and check that the sampled points are distinct and end near the last track point. It should also check that LineMaterial.shader is ToFrontShader after a call with toFront set to true.